A few spots in the ad blocker's tray code are untidy and make reviewers stop and wonder. The About view setup keeps throwaway locals and calls the entry assembly "executingAssembly". The status setter ends in a stray double semicolon. The Escape key handler re-checks the key it has already matched. Please tidy these with no change in behaviour.

In ShowAboutView the code takes Assembly.GetEntryAssembly() and stores it in a variable named executingAssembly. That name is wrong, because the entry assembly and the executing assembly are different things, and since this code lives in a library the difference matters to anyone reading it. I'll rename it entryAssembly. The name and version locals are each used once, so I'll read assemblyName.Name and assemblyName.Version.ToString() directly inside the AboutViewModel initializer. The calls stay the same, but Name and Version are now read after the AboutViewModel constructor and Title, so a missing entry assembly or a null Version fails with the same exception as it does today.

In the AdBlockingStatus setter, the null-coalescing throw is followed by an empty statement from the extra semicolon. Removing it changes nothing. In the key handler, the Key.Escape case wraps its body in `if (e.Key == Key.Escape)`, which is always true inside that case. I'll drop the check and keep the two calls in order: CloseContextMenu, then _notifyIconWrapper.SetFocusOnNotifyIcon. Because behaviour is unchanged, the tests only need to confirm it stays that way. They should check that the About view model carries the entry assembly's name and version, that setting a null status throws ArgumentNullException, and that pressing Escape closes the menu and refocuses the notify icon.